The chart form's constructor and field declarations are still littered with ticket-tracking marker comments such as "//---ADD START [#463]", "//---ADD END [#463]" and "//---ADD START [#509]". Some of them are mismatched: one block opens with START and also "closes" with START, and another has a stray lowercase "ENd". They say nothing about the code, they make the fields harder to scan, and they wrongly suggest unbalanced regions. Please strip these leftover markers so only meaningful comments remain. Behaviour must stay exactly the same.

The constructor sizes _chartSetting from CommonValue.TOTAL_STANDARD_CHART_NUMBER and several multiples of TOTAL_TECHNICAL_CHART_NUMBER. It then allocates _stdChartCalc and _showStd, nulls out each calc, and calls InitialaizeTechnicalCharts and InitializeSplitters. The field region declares _displayCurList, the mouse-pointer fields (_mousePointChartStd, _mousePointTechChart7, _mousePointTechChart8 and the rest), the display-style buttons, the tool buttons, and the turning-point and trend-line state. Among these lines sit the ticket markers. An "ADD ENd [#463]" follows the _chartSetting allocation with no opening START nearby. A START/END pair for #463 wraps the InitialaizeTechnicalCharts call. Another #463 START at the mouse pointers is matched by an END just before oldTrendLineIndex. The #509 marker appears twice as START and never as END. These are history notes that version control already covers better, and the broken pairing is misleading.

I'm only deleting the marker lines. I'm keeping the Japanese section labels, like the ones for the mouse pointer and the display-style and tool buttons, and the English explanation of the _chartSetting layout, because those describe what the fields are for. I considered rewriting the markers into #region blocks, but the pairing is inconsistent, so any region boundaries would be guesses. Plain deletion is cleaner. I'll leave the oddly spelled method name InitialaizeTechnicalCharts alone, since renaming it touches callers and is a separate concern.

Nothing executable changes: no declarations, initialisers, array sizes or call order move. A compile plus the existing chart-form smoke checks is enough. There is no new behaviour for a test to pin down beyond the form still constructing and laying out as before. The same cleanup of bug-number comments is happening in other forms, such as the order-list print and bid/ask stop message code, and those need the same comment-only treatment.